The page that adds an RSS link gives misleading names to the values that fnGetChannelTitle fills. The variable called channelTitle does not hold the channel title, and channelLink does not hold a link. Other callers are being renamed to one shared set of names. This page should match them, with the Save/Cancel prompt behaving exactly as it does now.

The page trims the link, adds "https://" when it does not start with "http", builds a Uri (a bad address throws and the catch shows the message), and puts the host into dfRssTitle. It then calls RssDB.fnGetChannelTitle with five ref locals. If that returns true, it shows an alert titled with RssSource plus " ts:" and the TimeSpan, with the third ref value as the body. Another page calls the same method and names the slots tsLoading, channelTitle, channelDesc, channelImgUrl, channelLang. Judged by that order, the local here called channelTitle holds what is probably the description, and channelLink and channelDesc probably hold the image URL and the language. I still need to confirm this against the method's signature.

I only rename the locals so each one names what its slot holds. I do not reorder the arguments, because that would change what the alert displays. RssSource keeps its name in the title slot. The alert text stays the same, so a check should show identical title and body before and after, and the Save branch should still run as it does now.